Two values set in this class are forced to whole numbers when they are computed. One is 80 plus a stored value; the other is the difference of two stored values. Neither should be truncated: each should hold exactly what its sum or difference gives, so later code using them does not get a silently rounded-down result. The one conversion that the code comments say should truncate (the value noted as 101.75f truncating to 101) must keep that behaviour.

Right now `ALRANOR_5d444e3d79504e576b4643821c8993a4bd141565` assigns `(int)(80 + ALRANOR_f0bba34fc7a279c75edc9509a31d5520ef1616bf)` to `ALRANOR_875c84fc9e0edaed43e5ceda712f4868ce1464a7`. The later six-argument routine assigns `(int)(ALRANOR_f0bba34fc7a279c75edc9509a31d5520ef1616bf - ALRANOR_ca7c8ff504a4762eb1f5eda3e058adfd64cf7fbe)` to `ALRANOR_ce7af12f20aad1ccee1cfe8c0104140e34ab52f9`. If the operands carry fractions, the explicit int cast drops them toward zero. Nothing around these assignments asks for that, unlike the `(int)b` line, whose comment documents the truncation.

My plan is to drop the casts and assign the arithmetic result directly. I won't swap them for a rounding call, because the wanted value is the exact sum or difference, not some other whole number. That only compiles if the two target fields can hold the operands' type. This is a partial class, so the field declarations probably live in another part of it. I need to check them and change their types where needed, and also check every reader of these fields that expects an int. If the operands turn out to already be int, the cast was redundant and the behaviour does not change. I'll leave `(int)b` untouched.

A test should call both routines with operand values that have a fractional part, and with a negative difference, where truncation toward zero matters most. It should assert that the two fields hold the exact sum and difference. It should also assert that the field set from `b` still truncates, for example 101.75f giving 101.